External function calls that pass arguments through the generated wrapper break at runtime or give wrong values. Arguments are loaded from the wrong wrapper parameter slot. By-reference results are copied back from the wrong local. Decimal and Date values are read with a type name taken from the wrong object. Struct pointer arguments throw the parameter and local counters out of step for every argument after them. Nested struct references can also walk past the top of the parent chain. The wrapper should marshal every argument, and copy it back, against its own parameter and its own local.

The wrapper generation keeps two counters as it walks the arguments. wrapperIdx is the index of the wrapper method's own parameters. chIdx is the index of the locals that hold the converted values. In the load-in phase, each argument is loaded with Ldarg using chIdx and stored with Stloc using chIdx, so the parameter slot and the local slot are treated as the same number. Once the two counters drift apart, every later argument is loaded from the wrong parameter. The write-back phase has the mirror problem: for by-ref arguments it does Ldarg wrapperIdx, which is correct for the destination address, but then Ldloc wrapperIdx, which reads the converted value from the wrong local. Both places need the counter that matches the opcode: Ldarg takes wrapperIdx, and Ldloc or Stloc take chIdx.

The Decimal and Date branches emit Ldobj with a type name taken by cutting TrueInheritedClass at its first space. The cut offset comes from mTrueInheritedClass, which is the field on the current object, not the argument or struct field being handled. When those strings differ, Substring produces a garbled type name or throws. The offset has to come from the same string it is applied to, arg.TrueInheritedClass or field.TrueInheritedClass.

For struct pointer arguments in the write-back phase, EmitStructArgReassignment is called with chIdx by ref and wrapperIdx by value. From the parameter names it looks like the helper advances the wrapper parameter counter and only reads the local index, so the arguments are swapped. I will pass wrapperIdx by ref and chIdx by value. I also need to check how the rest of that branch flows. The helper already moves wrapperIdx, so if control falls through to the loop's normal increments, wrapperIdx would be bumped twice. I will increment chIdx myself and continue, so each counter advances exactly once for that argument. I still need to look at the helper body to confirm it really increments its ref parameter for each slot it consumes.

EmitLoadStructReferenceOntoStack recurses up structObj.Parent until it reaches a StructPtr. If a non-StructPtr variable's parent is not a Variable, for example a containing type or a scope, the `as` cast yields null and the next call dereferences null. I will add a check that the parent is a Variable before recursing, so the recursion stops there and falls through to the other branch. Whether that branch handles that case correctly still needs a look.

Tests should call an external function with a mix of argument kinds, where the parameter and local indices diverge. Examples are a by-ref Decimal after a struct pointer, and a by-ref Boolean after a nested struct. The tests should check that the values arrive correctly and that the by-ref results are written back to the right caller variables. Another case should use a struct field of type Date whose TrueInheritedClass prefix differs in length from the owning object's, to cover the Ldobj type name.